The team activities are only half usable in the test harness. Pressing an activity row's "go" button is meant to open the team panel, but that screen is not available, so the existing test accepts a "not available" log line in its place. Nothing connects starting a team match to the activity records either. Players should be able to open the team panel, form a team and start a match. Each match start should count toward "matches played" for every member, without touching "wins". A member whose goal is now reached should get the activity red point pushed, so the next login's panel shows correct progress.

Right now the test for the activity row's go button accepts either of two outcomes: `ModuleType.Team_Panel` reaches the shown set, or the log says the Team_Panel screen is not available. That second branch is there only because the team screen never actually opens in the harness. Once the panel works, the test should require `shown.Contains(ModuleType.Team_Panel)` and also that "UIRoot/TeamPanel" is active. Otherwise the old escape hatch would keep hiding a broken screen.

The gap beyond that is on the emulated server side. A team match start has no effect on the players' activity records. The activity table has two entries: `win` counts team wins and `play` counts team matches played. Starting a match is the point where "played" should go up. "Won" should not, because a start says nothing about the result. So on a team match start, I want the server to go over every member. It creates any missing record for each activity, in table order, with progress 0. Then it increments only the `play` progress.

A member with no records is the case most likely to go wrong. alice starts this test with none, so after the start she should hold exactly two records, ids `win.id` then `play.id`, with progress 0 and 1. bob is seeded with both records, and his `play` progress sits one below `play.typeValue`. After the start it should equal `typeValue`, and his `win` stays 0. Reaching the goal should push a `RetPushMsgCmd` on `TeamCmd.PushMsgCmd`. That message should carry an info with `RedPointType.activity` and `IsShow` set, the same red-point signal the lobby uses elsewhere. I also need to check that progress never goes past `typeValue` and that a push isn't repeated after the goal is met. That probably belongs in the server's counting code, not in this test.

To get a two-member team I'll reuse the `Peer` helper from the lobby tests, aliased so the name stays short. It's a raw protocol client for bob. He sends `TeamCmd.JoinUserTeam` with alice as `LeaderId` after alice, through the real UI, clicks the team button and waits for `StartMatchBtn`. I wait until the second slot's "Other" marker is active, so the join is known to have landed before alice presses start. Then I wait for `StageManager.stage` to become `TEAM_BATTLE`, which shows the match really began. Driving bob through the UI would need a second client, and that is far heavier than a socket peer.

Reads of the server's player objects go under `server.Sync`, as the existing tests already do, because the server thread mutates them. I compare all four progress values in one array assert, so a failure shows the whole picture at once. The ids are compared separately to pin down the creation order.

Finally, the test opens the activity panel again to confirm the client shows what the server stored. The win row should read "0/" plus `win.typeValue`. The go button should stay active, and "1/" plus `play.typeValue` should appear somewhere. That covers the round trip from match start to displayed progress, and it checks that a match start alone doesn't mark the win activity as done.